The footer's city/field button does nothing when pressed. Pressing it should take the player to whichever page the footer's view model currently offers as the navigation target. This matters because the footer is meant to be the main way to move between city and field.

Right now the footer view only holds a CanvasGroup and a cancellation token source for fading, with input blocking switching at once while alpha fades. Nothing connects the city/field button to the view model, so clicks go nowhere. The view model probably already exposes PageKeyToNavigate and a Navigate method, so all that's missing is the binding on the view side. I'll add a serialized CommonButton field and override OnDataContextChanged. There I'll cast DataContext to FooterViewModel, return early if it is null, and subscribe to the button's Click.

I'll read PageKeyToNavigate inside the callback instead of capturing it at bind time, so a target that changes while the page is open is still honored. Adding the subscription to DataContextDisposables means that swapping the data context drops the old handler and avoids double navigation. The Subscribe extension needs System. A test should check that one click calls Navigate once with the current key. It should also check that rebinding doesn't leave stale subscriptions. The prefab's new button field needs to be assigned.